In PlayerObject, both SetPlayer and changePlayer keep the object found by the "Player" tag in a local named X. The name says nothing about what it holds, and it makes these methods harder to read and maintain than they need to be. Rename the local so it plainly says it is the player object. Everything the methods do must stay exactly as it is: which component is added or looked up, which swf motion is applied, and which render queue values are set in each scene.

SetPlayer and changePlayer each look up the scene object tagged "Player" and store it in a local called X. SetPlayer adds an AddYurushitoScaleform component to it, and changePlayer fetches the component that SetPlayer is expected to have added. Both then set X.renderer.material.renderQueue depending on Application.loadedLevelName. The single letter hides the fact that this is the player GameObject, and that hurts most in the render-queue blocks at the end of each method, far from the lookup. I am renaming the local to player in both methods. It mirrors the tag being searched and does not clash with the playerShito field.

This is a pure rename inside each method. The locals are method-scoped, so nothing outside the file depends on them. I am leaving the rest alone: the comments, the tag lookup, the AddComponent versus GetComponent difference, and the queue values. That means 3000 in both branches of SetPlayer, and in changePlayer 3100 for "Pazzle"/"Pazzle_Boss" and 3000 otherwise.

SetPlayer's if/else on "Pazzle_Boss" sets the same value, 3000, in both branches. That redundancy is tempting to collapse, but doing so is outside the scope of a rename, so I am keeping the structure untouched. Every reference to X in both methods has to change, or the build breaks. A test would mostly confirm that SetPlayer still adds the component and sets renderQueue to 3000, and that changePlayer still gives 3100 in puzzle scenes and 3000 elsewhere. Compiling cleanly is the main check.